When a hero is displayed in the showcase, its effects sometimes never appear. This happens when an effect finishes loading after the hero has already been revealed. In that case the effect is added to the current effect list and left inactive, so the hero shows up without its visuals until something else triggers a refresh. Effects that load late should still appear on the hero, attached and positioned the same way as effects that load in time.

Right now the effect loaders, for both the list-driven path and the single-effect path, add each loaded object to HeroEff_Current and call SetActive(false). The reveal code near the end of the dissolve/load sequence resets isDissolved and isloaded, and I expect it to parent and activate whatever is already in HeroEff_Current at that moment. That needs a quick check. Anything whose async callback fires after that point is parked inactive and never picked up. The root cause is a race between hero loading and effect loading, and nothing records that the reveal has already happened.

I'll add a flag that is set at the end of the reveal and cleared when a new HeroId replaces lastHeroID. In the load callbacks, if the flag is already true, the effect gets shown right away. The show logic goes into a helper. It takes the name before any "(" suffix, looks it up in EffectsNode.ShowEffects, falls back to hero_Current.transform, resets local scale, position and rotation, then toggles active off and on so particles restart. I'm choosing this over waiting for all effects before revealing, because that would delay the hero. One edge case is switching heroes quickly. Although the flag is cleared at the switch, a stale callback that fires after the new hero's reveal can still attach to the wrong hero, and stale objects may still land in the list. A test should delay one effect's load past the reveal and check that it ends up active under the expected parent.